The cTracking class declares the same helper delegate names more than once, with different signatures, across its partial files, and some of these declarations are unused. I want each name declared once, with leftover unused declarations gone, so readers can see which signature is actually used.

In this partial, cTracking declares DelegateShowMsgBox, taking only a prompt string, and DelegateShowClerkSecurity, taking a divert-reports flag and a divert control. Another partial of the same class declares private delegates with those same two names but different signatures: a message-box function with a title and message, and a clerk-security function returning cClerkSecurityRec. Two nested types with one name in one class probably conflict, and at best they mislead. The short versions here look like leftovers, so I drop them and keep the richer ones. That partial also repeats DelegateVerifyTrackMaster and DelegateUpdateControlText, which I keep here and remove there, so each delegate lives in one place.

Before deleting, I still need to check that no call site builds either short delegate, because one that does would need to move to the surviving signature. This is part of a wider sweep of unused fields and types. No behaviour should change, so the main check is a clean build with no duplicate or missing delegate errors.